When a flow's Prepare fails, the run just returns. The flow is never ended, its context is never freed, the project counters are not written and the tree is not saved. This leaves resources held and state unsaved. Also, PostEvent returns early when nobody is subscribed, so whatever follows the handler call is skipped. A failed Prepare should clean up like a normal run, and PostEvent should always reach its post-handler logic.

In this method, a false result from flow.Prepare returns at once. The comment says so plainly: no End, no WriteCounters, no freeing. So the flow keeps its context, and the tree save further down is skipped. The fix is to do the teardown in that branch. End runs inside a try that logs through Log.TraceException, so a throwing End cannot block the rest. Then WriteCounters runs, then Free or FreeContext depending on the freeing flag captured before the try, and then Storage.Save(root, SydaDor.Project.Current.Cache). I do this inline rather than restructuring the whole try, so that the normal path stays untouched. The sibling file gets the same treatment through a small helper, and I'll update the comment to match.

PostEvent's early return when Event is null skips the IsHandled check and whatever follows it. I'll wrap the invoke-and-catch in a non-null check so the code after it always runs. Tests should cover two cases. A failing Prepare should end the flow, free it along the right branch and save the tree. A PostEvent with no subscribers should still reach the IsHandled handling.